Double-clicking a parameter group box status control is supposed to trigger a manual re-read of its bound parameter. Today it does nothing for ordinary readable parameters and only reacts for write-only or report-only ones, which cannot be read. Users need double-click to re-read readable parameters.

The double-click handler in the group box status control checks the binding's AccessType before starting a re-read. The check accepts Parameter.Access.WRITEONLY and REPORT_ONLY, so the status goes to Processing and a read is sent only for parameters that make no sense to read. For a READONLY or READWRITE parameter the double-click is ignored. The condition is inverted. I want the gate to accept READONLY and READWRITE and reject everything else. Flipping only the guard is enough, because the rest of the path (setting the status and the animation handling) already does what it should once it runs. I also need to change the comment so it describes readable parameters.

For the test I bind the device's NAME parameter, which is probably readable, to a ParameterGroupBoxStatusControl. I call the protected OnDoubleClick through reflection and use a replying controller that records the transactions it gets. The test should check that exactly one request arrives and that it is not a write request.